The barcode/outbound scanning form compiles against helpers that do not exist, and even once it builds, none of its event handlers fire. Clicking the third check box doesn't save the INI setting. The refresh timer never updates the displayed value. Toggling the second check box does nothing. Print pages come out blank. The label's barcode type is also given as a bare number instead of a named symbology. I want the form to build, react to its controls and print labels again, with the barcode type stated explicitly so it is obvious which symbology the labels use.

The handlers in this part of BarcodeForm exist only as plain Subs: OnPrintClicked, OnPrintPage, OnSettingsChanged and OnProgressTick. Nothing connects them to a control. No Handles clause is attached, and I can't point to any AddHandler that subscribes them. So the print document never calls DrawLabel, and the timer never refreshes MyTextBox1. The check boxes change nothing either. On top of that, the bodies call ForwardToGwDkf and ParseNumber, and the other BarcodeForm partial calls GetBsForm, GetGlobalState, CloseImportWindow, GetDataGridView1, GetGridColumns, GetGridColumnAt and SetColumnWidth. None of these are defined, so the class doesn't compile.

For the wiring I'll use Handles clauses rather than AddHandler calls in the load routine. The controls are WithEvents fields on the designer side, and Handles keeps the subscription next to the handler. The other partial is getting the same treatment for Load, FormClosing, KeyPress, MouseClick, LinkClicked and RunWorkerCompleted, so the form reads consistently.

The bindings are:
- OnPrintClicked to CheckBox3.Click
- OnPrintPage to PrintDocument1.PrintPage
- OnSettingsChanged to Timer1.Tick
- OnProgressTick to CheckBox2.CheckedChanged

Several names no longer describe their events. The comment in OnProgressTick says it runs on every tick, which is misleading once it hangs off CheckedChanged, and that still needs a look. I'm leaving renames out to keep this focused on getting the form working.

The missing members go into a single region at the end of the class rather than scattered through the handlers. Most are thin pass-throughs:
- control getters such as GetTextBoxThree and GetHostedComponent for Timer1
- record field getters and setters on OutboundData.OutboundRecord
- gateway calls such as LookupByGlw, CheckGhp, CheckGhs and CheckGqe
- the INI read/write pair ForwardToGwDke and ForwardToGwDkf over Native.Ini.IniFileAccess
- plain wrappers over Now, Format, Val, Trim and similar

Inlining everything at the call sites is the obvious alternative. But the other partial is already written in terms of these names, so defining them once is the smaller change. GetTextBoxTwo returns a ComboBox from a field called TextBox2. Why that control is named that way is unclear, but the return type has to match the field.

The two members that carry behaviour deserve attention. PrepareRecord adds the saved scan to DataGridView1, increments _currentOffset and writes it to Label2. The link-click handler in the other partial resets that counter to 0, so the two have to agree on the same field. CheckGqe builds a StockOperations.OperationRecord from the outbound record and tags it with the record type's name before inserting. Its field mapping needs to mirror PrepareRecord's column order so the grid and the log line up. CloseImportWindow simply refreshes the preview, which is what both the worker-completed and grid-click handlers want.

In DrawLabel the barcode type is currently set with CType(27, BarcodeLib.TYPE). A raw number silently depends on the enum's ordering, so I'll name the symbology directly as BarcodeLib.TYPE.CODE128. I should confirm that member is what the labels are meant to use.

A test should pin down a few things:
- Clicking CheckBox3 writes the expected INI value in each checked state.
- A Timer1 tick refreshes MyTextBox1 with the formatted number.
- Toggling CheckBox2 reaches OnProgressTick.
- A PrintPage event paints the white background and encodes with CODE128.
- PrepareRecord adds exactly one row with the seven record fields in order and bumps Label2 by one per call.